In the device-type selection, the two template counters are called hrTemplates and lrTemplates, while the radio buttons they enable are HF and LF. Someone reading the code cannot easily tell which count enables which button. The names should match the buttons, and behaviour must not change.

The loop goes over transformer.TransType.Tests. It counts VelneZo7 templates into hrTemplates and every other device type into lrTemplates. lrTemplates then enables rbVelnezoHF, and hrTemplates enables rbVelnezoLF. So the "hr" count is really the LF count and the "lr" count is really the HF count. This crossing makes the code look wrong, and sooner or later someone will "fix" the wrong thing. I'll rename them to lfTemplates and hfTemplates, so that each counter carries the name of the button it controls.

This is a pure rename. The starting values (0 and 1) stay the same, and so do the VelneZo7 test and the "> 0" checks. Each button therefore gets exactly the same enabled state as before. I am not reordering the branches or swapping the button assignments, because that could change behaviour.

Nothing outside this method refers to these local variables, so no other code needs to change. A test only needs to confirm that a transformer type with only VelneZo7 templates, and one with only other templates, enable the same buttons as they do now.